A rubber-band selection box should pick up lines and check shapes (check1, check2) when it crosses or holds them, as it does for other shapes. On Mono it never boxes them, so users cannot select these shapes by dragging a box over them.

Today the hit test for a non-empty selection rectangle gives only ItiKindShape.line a thin band, by calling GraphicsPath.Widen with a pen twice the shape's pen width. Check shapes get no such band, and neither do lines on Mono. Mono's GDI+ has no Widen, and it makes an empty Region out of an open path, so the region test there never matches a line or a check. I can't rely on Widen, so I build the band myself. For each segment of the path I add a closed four-cornered polygon offset by half the band width, and I use winding fill so the polygons that overlap at the joints of a check merge cleanly. I skip any point marked as a path Start, so no band joins two separate figures. A segment of zero length has no direction, so I give it a fixed direction to avoid dividing by zero. bChangeBack is still cleared after the band is built.

The test draws a line, a check1 and a check2 one under another. Then it checks three cases. A box that holds all three selects three objects. A box that crosses their right parts also selects three. A small box in open space near the first stroke selects nothing, which shows the band stays narrow.